Loading a record together with a child relationship fails when the child service names no select fields; it should load and attach the children. Separately, deleting from a call should cascade to its medical inquiry fulfillments only for offline calls, which it currently gets wrong.

When children are set up, each child's reference field is added to its SelectFields so that BuildSObjectsChildren can attach rows to their parents. If the caller never gave the child any fields, SelectFields is probably null, and the Add throws. I'd rather create an empty HashSet right at that point than require every caller to set fields. An empty set plus the reference field should still give a usable query, but the select-building code needs a check to confirm that. A test should build a parent and a child service on preferences__v, leave the child's fields unset, and assert that the single parent carries exactly the expected child row.

The MIFR cascade on call2__v currently runs when the id is shorter than 20 characters. The inline comment says it is meant only for offline calls, so I'll flip the check to longer than 20, matching what the comment intends. Because the comparison is strict, an id of exactly 20 characters still gets no cascade.